The expression parser's helper methods carry numbered names that hide what they do. The method named as if it parses a "single item" actually parses a whole multiplicative chain (`*`, `/`, `&`). Its "2" sibling is the one that really reads one operand. The "2" variant of the expression method handles the additive level (`+`, `-`, `|`, `^`).

Two cases also reuse a copy-pasted local name: the divide case uses a "multiply" variable and the xor case uses an "or" variable.

Each parsing level should be named for the grammar level it handles, with no numeric suffixes. Parsing behaviour must not change.

Right now `_ParseExpression_PutOnLocal` first calls `_ParseExpression_PutOnLocal2`. That method reads a token, handles `New`, and then loops over `Add`, `Subtract`, `BitwiseOr` and `BitwiseXor`. Each right operand comes from `_ParseSingleItem_CreateLocalIfNeeded` and gets `SetType(typeof(long))`. That so-called single-item method actually starts from `_ParseSingleItem_CreateLocalIfNeeded2`. It then loops over `Multiply`, `Divide` and `BitwiseAnd`, calling `_CreateCopyIfNeeded` before each instruction. So the unsuffixed name is really the term level, and the "2" method is the operand level. Back in `_ParseExpression_PutOnLocal`, after the additive call there is another multiplicative loop that reads single operands. When it meets an additive or bitwise-or/xor token, it steps `_tokens._position` back one and re-enters the additive method with `isFirstItemParsed` set to true.

The problem is only in the names, but it is a real maintenance hazard. Anyone reading the Add case sees "single item" and assumes `a + b * c` would be misparsed, when in fact that call consumes the whole product. The "2" suffixes carry no meaning, so the structure has to be rediscovered every time. I'll name the levels by grammar role. The additive method becomes `_ParseSum_PutOnLocal` and the multiplicative-chain method becomes `_ParseTerm_CreateLocalIfNeeded`. The operand reader takes the now-free `_ParseSingleItem_CreateLocalIfNeeded` name, which finally matches what it does. While there, I'll fix the copy-pasted locals: `multiplyNext` in the Divide case becomes `divideNext`, and `orNext` in the Xor case becomes `xorNext`.

I could restructure the precedence handling instead. For example, I could fold the extra multiplicative loop in `_ParseExpression_PutOnLocal` into the term method, or drop the rewind-and-reenter trick. That would change how instructions and copies are emitted, though, and could alter generated code in subtle ways. This step should be a pure rename with identical output, so any restructuring can be judged separately on top of clearer names.

The real trap is the name reuse. The old `_ParseSingleItem_CreateLocalIfNeeded` and the old `..._CreateLocalIfNeeded2` have the same signature: no parameters, returning `_LocalDefinition`. If I rename in the wrong order, or miss a call site, the code still compiles but silently calls the wrong precedence level. I'll first redirect every caller of the current term method to the term name: the four additive cases in the sum method. Only then will I move the operand method into the freed name and update its callers. Those are the three cases in `_ParseExpression_PutOnLocal`'s loop and the three inside the term method. I also need to search the rest of the project for other callers of either name. There may be uses elsewhere in this class or in partial parts of it, and each one has to be checked for which level it meant.

The namespace parser has the same kind of numbered helper, `_ParseInnerNamespace2`. I'll rename it to `_ParseBlockOrInnerNamespace` and update its single caller in the inner-namespace path, so the parsing code drops these suffixes consistently. That is also a pure rename.

Tests should pin down that behaviour is unchanged, with precedence as the main target. Cases like `a + b * c`, `a * b + c`, `a - b / c`, and mixes of `|`, `^` and `&` with arithmetic should compile to the same instruction sequence and produce the same values as before. I'd also include an expression that starts with a multiplicative chain and then switches to an additive operator, since that path rewinds the token position and re-enters the sum method. If every call site were mapped to the wrong level, these tests would show it as changed grouping in the results.